When the decoder hits malformed bencode, callers should get the library's own parse error: the int, string, list or dict error, or the general one. That error's BencodeString should hold the full input text that was being decoded. Today it doesn't work that way. Building that text goes wrong, so callers get an unrelated stream error or garbled text instead of the diagnostic the library means to give. Empty input has the same problem. The exception types also need to be usable from outside the library, so programs and tests can catch them and read their details.

Every error path in the decoder calls Input.ReadString() to fill BencodeString, most of them after rewinding Input.BaseStream to position 0. BinaryReader.ReadString does not read to the end of the stream. It reads a 7-bit-encoded length prefix and then that many bytes. For bencode, the first byte is a letter like 'i', 'l' or 'd', or a digit, and it gets taken as a length. Take "i4xe": the 'i' byte is read as a length far longer than the four-byte input, so the reader runs off the end. The read throws a stream exception from inside the catch block, and that exception replaces the Except_Error_Int we meant to throw. For empty input, the final fall-through branch fails the same way. Where the prefix happens to fit, the result is a chopped-off piece of text rather than the input.

The fix is a small private helper, readall. It reads from the reader's current position to the end of the base stream and decodes those bytes as UTF-8. Every ReadString call on the error paths then goes through it. I don't want to write a length-prefixed string into the stream, and I don't want to keep a copy of the original string around. The catch blocks already rewind to 0, so reading to the end gives exactly the whole input. I assume the stream is built from the input string as UTF-8, and I still need to confirm that in Decode. If it isn't, the text won't round-trip. The cast of the remaining length to int is fine for string-sized input.

Three throws pass readall(Input) without rewinding first: the missing closing 'e' for lists and for dicts, and the non-string dict key. Their text starts at the failure point. The surrounding catch probably rewinds and overwrites BencodeString before rethrowing, so the caller still sees the full input, but I'll check that against the catch's exception type. With nesting, each level's catch rewinds again and sets the same full text, so every layer carries the whole input.

The exception classes are internal today. They need to become public, or no caller can catch them. The example program should catch Except_Error, print bMessage and BencodeString, and return 1. The tests should cover each malformed case: a bad int, a bad string length, a list with no end, a dict with a non-string key, a repeated key, a dict with no end, and empty input. Each should throw its specific type, with BencodeString equal to the original input and bMessage not empty. A nested case should show one exception layer per level down to the FormatException, with the innermost error still holding the full input.